The selection caption on this sub-screen (lbSelect) is a plain WinForms Label, so it looks different from the project's other styled text. It should use the project's standard label styling, so the screen looks the same as the rest of the UI.

In the designer code for this DraleRen.SubScreen form, lbSelect is declared and created as a plain Label and sits in tableLayout06. The project has its own label type, Label16, which the rest of the UI probably uses for captions. I can't confirm from here what Label16 does (probably font size or colour defaults), so I should look at it before relying on it. The fix is to change both the field declaration and the construction in InitializeComponent to Label16. The other choice is to set the font and colour by hand on a plain Label. That would repeat the styling and drift out of sync with the other labels.

Both places have to change together, or the designer file won't compile. I still need to check that any property assignments on lbSelect further down, such as Text, Dock or ForeColor, still make sense if Label16 sets its own defaults. An explicit ForeColor, for example, could override what Label16 supplies. A related change makes VerticalTextBox default to a white ForeColor because the designers place it on dark backgrounds. That suggests this screen's background is dark and contrast is the thing to check. A test should confirm the form builds and lbSelect is a Label16 with readable text colour.